Searching by accession does nothing at the moment. When I type a UniProt accession and run the search, the description and protein sequence stay exactly as they were. The search should fetch that entry from the configured UniProt service and fill in the protein name and the full sequence. If the lookup fails, because of a network error, an unknown accession or an unexpected response, the current values should stay as they are and nothing should crash.

In SearchAccessionCommandAux the try block is empty, so only the finally part runs and the command never changes Description or ProteinSequence. The fix is to request the entry as FASTA from the UniProt REST service. I build the URL from Properties.Settings.Default.UniProtServiceUrl, trimming any trailing slash and escaping AccessionToSearch. That setting probably already exists since no other file changes, but I need to confirm it. FASTA fits better than the JSON or XML formats because its layout is fixed. The header looks like ">sp|P69905|HBA_HUMAN Hemoglobin subunit alpha OS=...", so the protein name is the text after the first space and before " OS=". The remaining lines, trimmed and concatenated, give the sequence; the trimming also strips the stray '\r' left by splitting on '\n'. I use one static HttpClient rather than one per call so sockets don't pile up. The TopDown.Interfaces import appears to be unused; I'll check that before dropping it.

The command handler is synchronous, so I block on .Result. Any network failure then surfaces as an AggregateException, which I catch so the fields stay unchanged. The fields are only assigned when the request succeeds, the response has more than one line and the first line starts with ">". An HTML error page or a 404 therefore changes nothing. If the header has no space or no " OS=", I fall back to the header after its ">" or to the whole name. Tests should check the parsed name and sequence for a known accession, and check that a bad accession or an unreachable URL leaves both fields untouched.